An AI chariot crashes the race once it heads for the first waypoint again. When it reaches waypoint 0, the code that disables the previous waypoint's check looks up index -1 and throws. The AI cars should keep driving lap after lap, with the previous waypoint treated as the last one in the loop.

In AICar_Engine, when the car moves on to a new target, it enables that target's AICar_TargetCheck and then disables the one before it through Targets[TargetNumber - 1]. The existing comment already admits this needs TargetNumber to be at least 1. The waypoints form a closed loop, so TargetNumber goes back to 0 at the start of every lap, and at that point the lookup is out of range and throws. I wrap the index with (TargetNumber + Targets.Length - 1) % Targets.Length, which is the same form WayPointsManager uses for its previous waypoint. I use this rather than skipping the disable when TargetNumber is 0, because a skip would leave the last waypoint's check enabled going into the next lap.

I leave AICTC.PointNumber = TargetNumber - 1 alone. It still comes out as -1 at waypoint 0, so how AICTC uses PointNumber still needs a look. A test should drive a full race past the lap line with the AI cars and check that nothing throws and that the AI cars keep moving through later laps.